Across the stage scripts, local variables that hold objects looked up by name have misleading or meaningless names. In this file's success sequence, the signal lamp is held in `becho` and the dummy buttons in `rn1`, `rn2` and `rn3`. Other stages have similar names, such as `eeee`, `fist` for the lid, and `chair` for the crowbar. Anyone reading the code has to keep translating names to work out which scene object is being tinted or moved. Each local should be named after the object it holds. Behaviour must stay exactly the same.

In `seika`, the code sets `btnflgsei`, plays "SE_011" and finds the "signal01" object, storing it in `becho` to tint it green. It then schedules `seikachi1`, `seikachi2` and `seikachi3` at 0.3, 0.6 and 0.9 seconds. `seikachi1` looks up "damibtn1" and "damibtn2" into `rn1` and `rn2` and tints them. `seikachi2` does the same for "damibtn3" through `rn3`. None of these names says what the variable holds, which makes the lighting sequence hard to follow, especially next to fields like `bbtn02` and `bbtn01`.

My approach is to rename each local to match the string passed to `GameObject.Find`: `signal01`, `damibtn1`, `damibtn2`, `damibtn3`. I considered dropping the locals and chaining `GameObject.Find(...).GetComponent<SpriteRenderer>()` directly, as some stages already do with `GameObject.Find("haguruma01").SendMessage`. I'm keeping the locals to make the smallest edit and to keep the style consistent with the neighbouring files. I'm leaving the colour values, the Invoke timings and the field references untouched. These are method-scoped locals, so there is probably no clash with the `bbtnNN` fields. Still, I need to check that no field in this class is already called `signal01` or `damibtnN`, because a local with the same name would shadow it.

The same cleanup goes through the other stage scripts. Examples are `a`/`dis` becoming `signal01`, `soobutsu0N` becoming `signal0N`/`dainose`, `fist` becoming `futa`, and `eeee` becoming `myname`. In Stage10 I'm renaming `gato4` but leaving `sig1`/`sig2` as they are, since they are already readable. Because nothing changes at runtime, there is no new behaviour for a test to cover. A compile check plus a play-through of the success sequence should confirm that the same objects still turn green at the same delays.